Equipment icons break when a card's equipment row has a slot with no item (marked -1). The icon should look empty, with no level, count or action text. Clicking it should do nothing, so an empty slot never tries to show an item description.

Right now the icon setup takes cardInstID and equipID, fetches the card, then calls ItemManager.GetItemData(equipID). It goes on at once to work out how much material is needed for crafting. When the slot is unused the ID is -1, so GetItemData probably returns null, and the crafting math and label updates then run on a missing item. OnClick has the same problem: it calls scu.changeEquipDesc(slotIndex) no matter what. I could try to thread null checks through the whole crafting section. It is simpler to return early right after the lookup. Before returning I clear labelTouchToDo, labellv and labelOwnNum and hide LvSprite, so no text from an earlier binding is left on screen.

OnClick gets the same guard. It looks up m_equipID again and returns before changing the description. The item box slot handlers are being wired up to SetCrackData alongside this. A test should bind a card whose slot is -1. It should check that the labels are empty, that LvSprite is hidden, and that a click leaves the description untouched. A valid slot should behave exactly as before.